When the device is unplugged during a function test on the main form, two error dialogs appear and the serial-number list empties, as it should. But the error state from that failure seems to linger. After the device is plugged back in, a clean function test should keep the device list and the function group usable. Today the test only passes because it clears the error state by hand. The main form should recover on its own after an unplugged device is reconnected.

The unplug test for `btnFTest_Click` first sets `FTD2XX_STUB_DEVICES` to "," to simulate a removed device, because an empty string would delete the variable. It then answers `FormFunkTest` and two `FormError` dialogs, one for the communication error and one from `handleError` for the missing device. In its `finally` block it calls `clrearError` directly and resets `ActiveUser`. That manual `clrearError` call hides a real gap. Nothing in the normal flow seems to reset the error state, so it probably carries over into the next function test. I plan to have `handleError` call `clrearError` at its start, before it rebuilds the device info and calls `refreshDeviceList`. Every error path that goes through it would then start clean, instead of each caller needing to remember the reset.

With that in place, the test should stop cleaning up for the code and should check recovery instead. The first part stays as it is: no pending dialogs, and `lBSeriennummern` empty after the failure. Next, I restore the stub device variable to the value I saved at the start, call `refreshDeviceList`, and select index 0. I queue a `FormFunkTest` that is closed without any action and run `btnFTest_Click` again. The assertion that matters is that `gBFuncts` is still visible after this error-free run.

Everything moves inside the `try`, and the `finally` only resets `ActiveUser`, so a failed assert cannot leave it set for other tests. One edge case to check: if the saved variable were null, restoring it would delete the variable. The fixture probably sets it, but I want to confirm that. The existing log check for "Fehler bei der Kommunikation" stays after the form closes.